Dialog buttons across the forms set their standard captions (OK, Cancel, Save, Find) with bare magic numbers such as 520000 and 520001, repeated everywhere. The numbers are easy to mistype and hard to search for. The common button captions should come from one named, shared place, and the text users see must not change.

In this login form, Localization assigns btn_OK.TextID = 520000. When a login starts, the code switches btn_Cancel.TextID to 520001 while it disables OK and shows the progress bar. Twenty other forms across DradaVel, IxtaVik, TelbeNix, PelriDor and RenvaVex hard-code the same IDs, plus 520004 for Find and 520005 for Save. Nothing ties those numbers to their meaning, so a typo would quietly show the wrong caption. I'll replace them with named constants on a shared TzLocStrings class in IxtaVik: BTN_OK, BTN_CANCEL, BTN_SAVE and BTN_FIND. One PelriDor form and one TelbeNix form reference it fully qualified, and the other forms probably reach it through existing usings.

The constants must keep the exact same values so no string lookup changes. I leave the initial btn_Cancel.TextID = 520130 in this form as a literal, because it is a different, form-specific caption. Only the 520001 used during login maps to BTN_CANCEL. The same goes for other form-specific IDs like 252002 or 520024: I convert only the common button IDs. A test should assert that the constants equal 520000, 520001, 520004 and 520005. It should also confirm that the login dialog still shows the same OK and Cancel texts before and during a login attempt.